The senpai name-selection scene no longer builds against the current UI and utility helpers. Its four name buttons pass an argument by a parameter name the helper does not declare, and the tutorial background scaling calls SetLossyScale with a type argument it does not accept. The scene should compile again and behave as before: the name buttons still respond, and the tutorial background still fills the screen.

I see two kinds of compile problem in this scene. Each of the four name buttons passes `isMouseOver:true` as a named argument to the button-creation call. The helper it reaches, probably `UILib.AddDefaultButton(Transform, ButtonDelegate, bool willAddToScene = true)`, has no parameter by that name, so the call fails. The tutorial background is scaled with `UtilityLib.SetLossyScale<Transform>(...)`, but `SetLossyScale` is a plain overload pair, one for `GameObject` and one for `Transform`, with no generic form. The explicit type argument is therefore an error.

For the buttons, I drop the name and keep `true` as a positional argument, so the call resolves to whatever the third parameter is. I still need to confirm that the target really is `AddDefaultButton`. If it is, `true` lands on `willAddToScene`, which matches its default, so behaviour should not change. For the scaling, I only drop `<Transform>`. Overload resolution then picks the `Transform` version from `bgtutTrans`'s static type. `SetLossyScale` has become an extension method, so I could write `bgtutTrans.SetLossyScale(...)`, but keeping the static call is the smallest change and stays clear. The null case needs nothing new, since `SetLossyScale` returns early on a null transform and the call is already guarded. A check should confirm that the scene compiles, that each name button registers and fires `_OnNameChangePress` with its own index, and that the tutorial background's world scale equals the screen size.